The WiFi menu item opens the WiFi setup screen as an ordinary child window, so the background timer keeps ticking during setup. The HEX terminal menu item does not open the terminal from this form. Both should open as dialogs without this form using the port meanwhile.

The click on WiFiToolStripMenuItem is wired to WiFiToolStripMenuItem_Click, which passes a new WiFi_Setup to OpenNewForms. That shows it as a child form while Timer2 keeps running. The handler ΡΥΘΜΙΣΗΚΑΙΕΛΕΓΧΟΣWIFIToolStripMenuItem_Click in this partial class already does the right thing: it pauses the timer, shows WiFi_Setup with ShowDialog, and restarts Timer2 afterwards. It has no Handles clause, though, so nothing calls it. I will add the Handles clause to it and remove the one from the OpenNewForms handler. If both kept their Handles clause, one click would open the form twice.

For HEXTERMToolStripMenuItem, the terminal reads the same serial port. So I stop both Timer1 and Timer2, show HEXTERM modally, and start both timers again when it closes. Unlike the WiFi case, Timer1 is stopped as well, because this form must neither read nor send while the terminal is open. A test should check that a WiFi click opens exactly one modal setup window. It should also check that both timers are stopped while the terminal is open and running again after it closes.